The extensions form repeats the same database plumbing in several places. Opening the connection, building the command and adding parameters is written out separately for reading and for writing. The extension list loader opens its own connection and does not reuse the shared reader. Every button handler repeats the same loop over the selected extensions followed by a list refresh. The shared reader also names its result table from the fourth word of the SQL text, which breaks silently if a query is phrased differently. I want this consolidated, with table names stated explicitly and each button doing exactly what it does today.

Right now the connection setup is copied three times. `LeseNebenstellen` builds its own `OleDbConnection`, sets `Conf.GDE_Connectionstring`, opens it and fills a `DataTable` named "TabelleNst" through an `OleDbDataAdapter`. `Lese` and the write helper each set the connection string, open the connection, create an `OleDbCommand` and add every value as a positional "?" parameter. Besides the write helper catching exceptions, the real difference between the two helpers is whether they fill a table or call `ExecuteNonQuery`. The button handlers, from `buttonCheckIn_Click` to `buttonGastDaten_Click`, all iterate `AusgewNst.ToArray()`, do something per extension, and then call `LeseNebenstellen`.

The most fragile part is how `Lese` names its table: `sql.Split(' ')[3]`. That works for "SELECT * FROM TabelleNst WHERE …" only because the table happens to be the fourth token. A column list, a double space or a line break would give the wrong name, or an index error on a very short string. The report code adds the `TabelleGsp` result to a `DataSet`, so that name probably matters to the report, and it should not depend on how the SQL is formatted.

My plan is to pull the common part into one private static helper. It takes the connection, the SQL and the values, opens the connection and returns a parameterised command. `Lese` and `Schreibe` both call it, and each keeps its own connection and its own `finally` that closes it. `Lese` gains an explicit table-name parameter in front of the SQL. This means both report call sites have to pass "TabelleNst" and "TabelleGsp". I could have kept the name derivation and made it more robust, but parsing SQL to get a label is the wrong direction when every caller already knows the name. `LeseNebenstellen` then becomes a single call to `Lese` with no values, which gives an empty parameter array.

For the buttons I will add a small private method that takes an `Action<int>`, runs it for each selected extension and refreshes the list once at the end. The multi-statement handlers, check-in, update and check-out, pass a lambda with the telephone call and the database updates in the same order as now. The one-liners collapse to a single expression each.

One behavioural detail needs care in `LeseNebenstellen`. Today the selection restore runs inside the try, so a failing `Convert.ToInt32` on an `Nst` cell would be reported through `Meldung`. I am moving the restore after the try and returning early from the catch. A load failure therefore still shows the message and leaves the selection untouched. However, an exception during the restore would no longer be caught there. If `Nst` can ever be null, that path needs a look. Setting `Selected` on rows probably feeds back into `AusgewNst` through a selection handler. That is why the local copy `auswahl` is taken first, and I am keeping it.

Tests should confirm the following. Reading through `Lese` yields tables named exactly as passed. The report `DataSet` contains a table called "TabelleGsp". After a refresh, the previously selected extensions are selected again. Each button performs its per-extension action once for every selected extension and refreshes only once. A database failure during loading produces a `Meldung` and does not leave the connection open.